Each app test class carries its own private copies of the same helpers: reflection field access, hotspot lookup, pixel readback, key holding, mouse clicks and drags. They have already drifted apart. One lookup takes an object and another takes an App, and clicks are built in different ways. A fix to one copy does not reach the others. The test classes should share one set of these helpers and call them without a class prefix, so the app tests behave alike and stay easy to maintain.

In this test class, AppsA2Tests, I see a private field<T> that reads a field by reflection, a spot that takes an object and asserts that the layout has the named hotspot, and a pixel that reads back through GL.ReadPixels with the y flipped. There is also a drag that steps the window through a left-button drag over n frames, and a click on a Rect that is just a one-frame drag to the rect's centre. The sibling classes repeat nearly the same code with small differences, which is the real problem.

I'm moving these into TestWindow as public statics and pulling them in with a static using. Callers then keep writing field, spot, pixel, drag and click with no prefix, so the test bodies don't change. I prefer this to a shared base class because xunit test classes here have nothing else in common, and TestWindow already owns the window. The System.Reflection using goes away here. TestWindow's pixel and helpers call get() instead of relying on each class's w property.

There are two edge cases. First, the shared spot takes App rather than object, so every caller here must pass an App. The apps probably all are Apps, but I should check. Second, the old click on a Rect went through drag, so it stepped one extra frame compared with the shared press-and-release click. The shared version needs a Rect overload that clicks the centre, and the sketch and button tests still need to pass with that timing. In the other class, a local three-argument spot hides the imported one, so those calls name TestWindow.spot explicitly. The existing tests, run unchanged, are what should pin this down.